The game's job tests carry duplicated helpers and overlapping checks. The base tests have their own test that a chapter starts its quest in space, which partly repeats the travel scene test. The travel tests should absorb the quest-name check, and their helper should stop taking a seed.

Right now the Travel helper in these travel tests takes a quest key and a seed and passes the seed on to Play.NewGame. The base tests have a separate test, AChapterStartsItsQuestInSpaceOnThatQuestsMap, that starts QUEST_FIRST_CONTACT and asserts that the current quest carries that NameKey. The travel test that walks the quest's map already checks the TravelSceneManager scene, the three systems the story quest creates, and four planets per system. What it does not check is that the quest it reads is the one requested. I am dropping the base test as duplicated coverage, so I add that name check here, comparing quest.NameKey with the test's questKey.

I am removing the seed parameter so the helper starts the game the same way Play.NewGame does in the other suites. Probably no caller passes a seed, but I still need to look at every use of Travel and make sure none does. In the same effort I am moving the save-and-wait and formation helpers into Play, so the base, save/load and travel suites share one copy of each.